On the client window's Body Chart page, a picture that has just been added with Open does not come up at once, at least under Mono. You have to close and reopen the record before it appears. Until then you cannot draw on it, so the body chart is no use for marking up a picture straight after adding it. The picture should show as soon as it is added. A line drawn across it should be kept in the saved picture file. The picture should still show when the record is reopened. The existing J46 check should cover all of this.

After a picture is added, BodyChart refreshes grdThumbs and then looks for the thumbnail row with FindRowHandleForFile(newFileName). If it finds that row, it focuses it, and focusing is what puts the picture in pageImageViewer. The rows hold each file's full name, which under Mono probably has "/" where the client folder's path has "\". So newFileName matches no row and the lookup returns Integer.MinValue. No row gets focused and the viewer stays empty. Reopening the record hides this, because the picture then comes from the stored file list and not from that lookup. The existing J46 test only checks that the chart is visible and that the picture is there after reopening, so it passes anyway.

The fix is to look the row up by the same name the row was built from, which is the last entry in _il and its FullName. I could normalise the separators in newFileName instead. But that would copy whatever rule produces the row's text, and it could drift from that rule. Matching on the entry the row comes from avoids guessing. I should still check that _il.Last() really is the file just added in every path that reaches this code.

The test should pin down three facts in BodyChart_ShowsOnItsPageAndKeepsItsPicture. First, pageImageViewer.Image is set straight after btnOpen.PerformClick. Second, a line can be drawn on the picture and saved. Third, the picture still shows after reopening. To draw, the test ticks btnCol1 for black, btnLine2 for the width and chkbtnLine for the line tool. It then sends a left-button mouse down at the viewer's top-left and a mouse up at its bottom-right. Control's protected OnMouseDown and OnMouseUp are the simplest way to do that from a test, so it calls them through reflection. It then clicks btnSave. It finds the one BodyChart_* file in the client's folder under MPLicense.Config.getDocumentStorageLocal() and opens it as a bitmap. Pixel (20, 30) should have a non-zero alpha there. This probably relies on the added picture being transparent wherever nothing is drawn, so I need to confirm that the line, as scaled into the picture, really covers that pixel.

Some edge cases need care. Single() fails if saving leaves more than one BodyChart_ file behind, or none. That is a fair thing to pin down, but the folder has to start clean for this client. The bitmap must be disposed before the record closes, so the file is not left locked. The expected result grows to five values: shown, atOnce, drawn, shown after reopening, and the joined messages, which should be empty.